The airway properties dialog's conversion-type selector uses conversion names that no longer match the shared AirflowConversions set, where "to fresh" is ToFresh and the "to used" (physical lock) kind is being added. The dialog needs to read and write the same values the airflow calculation uses. Then the chosen conversion shows correctly when the dialog reopens, and changing it triggers a recalculation.

When the dialog opens, it reads RibProperties.AirflowConversion of the first rib and maps AlwaysFresh to combo index 0 and AlwaysRecirculating to index 1. On save, index 0 writes AlwaysFresh and index 1 writes AlwaysRecirculating. It sets the recalculation flag only when a rib's stored value was the opposite type. The enum defines ToFresh = 1 and now gets ToUsed = 2. The calculation code probably compares against those members: the traversal skips ribs marked ToUsed, and the fresh-airway collector picks ToFresh. So the dialog's names probably do not build, or would not line up with what the calculation checks.

I keep the structure and the index mapping as they are. Index 0 becomes ToFresh and index 1 becomes ToUsed, on both the read side and the write side, so a stored value round-trips to the same index. The switch-only flag rule stays as it is. A rib with any other conversion still leaves the combo untouched. The fan properties form and the calculation files also need renaming to the shared members, though the fan form maps its two choices to None and ToFresh.

A test should check three things. Saving index 1 stores ToUsed and reopening shows index 1. Switching from ToFresh to ToUsed sets the flag. Re-saving the same choice does not set it.